The seeded standard SQL task titled "Bütün Məhsullara Ədv Dərəcə 0 = 18%" does not do what its name says. It sets the VAT grade to 6 and the VAT to 2. It should set grade 0 with 18% VAT. Anyone running it gets wrong VAT data on every product.

The seeding code registers several standard VAT tasks through Seed, giving each a Kod, an Ad, SQL text and an order. The entry "standard-vat-rate-zero-to-eighteen" is meant to set edvderece to 0 and edv to 18. Its SQL instead writes edvderece = 6 and edv = 2. The neighbouring entry "standard-vat-rate-one-to-eighteen" follows the intended pattern correctly, with edvderece = 1 and edv = 18. So the fix is to correct the numbers in this one SQL string so it matches its title and mirrors its sibling. I keep the Kod, the Ad, the layout of the SQL and the order value 20 as they are. The comment above these calls warns that an existing row with the same Ad but a different Kod breaks the insert on UQ_SqlTapsiriqlari_Ad, and I am not touching either value.

One edge case still needs a look. Databases that were already seeded may hold the bad text. That depends on whether Seed updates existing rows matched by Kod, which I need to check. A test should assert that the seeded text for "standard-vat-rate-zero-to-eighteen" sets edvderece to 0 and edv to 18.